When a component is removed, matching files that lack the archive attribute are left behind in the mounted image and the boot image. This happens under folders such as Windows\Inf, DriverStore, System32 and winsxs\Manifests. Files that are only hidden, system or read-only survive, so a "removed" component is partly still there. That wastes space and leaves stale INFs and manifests behind. Every file that matches the component's name pattern should be deleted whatever its attributes, in every place that uses this file-deletion pass, including the boot-image passes.

Each file-removal pass builds one cmd command line. A FOR /F loop walks the output of WHERE /r for the component's wildcard pattern under a given folder. For each hit it runs SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant it full control. It then runs DEL /F /Q /A:A on the path. The same line appears for the mounted image under WR8_MountFolder (Windows\Inf, System32\DriverStore and the first pass) and for the boot image under the current directory's TEMP_Boot folder (Windows\Inf, System32, winsxs\Manifests).

The problem is the attribute filter. /A:A tells DEL to select only files that have the archive attribute set. Ownership and ACLs are fixed, and /F handles read-only, yet any matched file without the archive bit is quietly skipped. Servicing files in an image often don't carry that bit, so the skip is probably common. A comment in a sibling file already says as much: files without it stay in place. The filter doesn't fit what the loop is for. WHERE has already picked exactly the files to delete, and DEL should then delete them.

I'm changing the switch to a bare /A, which makes DEL select files whatever their attributes. I could add an ATTRIB call in the loop body to clear hidden and system first, or spell out a list of attribute filters. Either would mean one more process per file, or more string to get wrong. The bare switch keeps the command the same shape and still removes hidden and system files. /F stays for read-only files and /Q for no prompts. The SetACL steps, the WHERE pattern and the quoting of %X all stay exactly as they are, so the only change in behaviour is which matched files DEL accepts.

On edge cases: the WHERE output is still a list of full paths, and the quoted "%X" still copes with spaces. If WHERE finds nothing, the loop body never runs, as before. The comment about the first pass running after folder removals still holds. Only the last Start before each WaitForExit is waited on, and I'm not changing that. The behaviour change is wider deletion, so I should make sure the patterns are narrow enough. Anything WHERE matches under these folders will now really go, where before some of it was spared by accident. That is intended, but I want to check it for short component names.

This same command string is copied into many component classes. Other files carry the identical DEL /F /Q /A:A suffix on their winsxs\Manifests passes and on the exact-name keyboard DLL passes under System32 and SysWOW64. They need the same edit, or the component lists will behave differently from one another. Two of them have comments that describe /A:A as picking only archive files, and those should say instead that /A takes files whatever their attributes. A project-wide search for "/A:A" is the reliable way to catch every copy, including the verbatim-string variant.

A test should build a small folder tree containing files that match the pattern. Some should have only hidden, system or read-only attributes and no archive bit, and one file should not match. Running the built command should leave none of the matching files and keep the non-matching one. A simpler check in code can assert that no built argument string contains "/A:A".